Opening a VehicleOvernightParking record that has no currency breaks when its CurrencyCurrencyFK navigation is read. It still builds and runs a currency lookup with an empty id. A record with no currency should give no currency, so pages and serialisers can handle optional currencies.

Today the CurrencyCurrencyFK getter returns the cached Currency, or else runs DTO.Currency with "SELECT * FROM tbCurrency WHERE EntryID = " plus CurrencyFK.ToString() and caches the first row. It never checks CurrencyFK. CurrencyFK is probably nullable. If so, a missing value gives an empty string, so the query ends right after the equals sign and is malformed. Reading the property then fails, and any view or serialiser that touches it fails too. The fix is to return null when CurrencyFK is null, before the cache or the database is used.

I put the null test in front of the existing coalesce rather than only guarding the query. That way a null FK always yields null, even if Currency was assigned earlier. The same getter pattern appears across other payment and billing models, such as CurrencyFK and PaidBy lookups. Those need the same guard. A test should pin two things. With a null CurrencyFK the property returns null and makes no database call. With a set CurrencyFK it still loads the currency and caches it.